The license client's validation interface sits in the LicenseClient namespace under names that don't match the rest of the Eltador.License library. Callers get an inconsistent API surface. It should live with the shared utilities, and its name and method names should describe parsing and validating a license key.

Today ILicenseValidator in LicenseClient pulls LicenseError and ILicenseKeyData from Eltador.License. Its two ValidateLicenseAs overloads take a key string and a public key. One returns the key data as ILicenseKeyData and the generic one returns it as a class constrained to ILicenseKeyData. The sibling pieces are moving into Eltador.License.Utils and being renamed along crypto-role lines: the signature verifier becomes IClientHttpCrypto and the response handler becomes SignatureValidatingHttpProvider. The LicenseError types now come from Eltador.License.Dto. That leaves this interface as the odd one out.

I am renaming it to IClientLicenseCrypto and both overloads to ParseAndValidateLicenseKey. Both signatures and the generic constraint stay the same, so this is a rename and not a behaviour change. The using needs to point at Eltador.License.Dto. Every implementation and call site of the old names probably still needs updating, including any test doubles. Tests should confirm both overloads still compile and return the same LicenseError values through the new names.